When a filter item's fixed person list is removed, the list's table is dropped. Undo cannot bring it back, so undoing the command that removed the item leaves an item with no people. Undo needs to restore the item's person list exactly as it was, and Redo needs to drop it again, so that removing a custom group or filter item can be fully reversed.

Right now RemoveFilterList checks that the database is writable, then runs DROP TABLE IF EXISTS on the item's list table. It records nothing about what the table held. Any undo of the surrounding command can restore the item's own row, but the list table is gone for good. The fix is to read the person ids first, using GetPersonsFromFilterItemList on the database's dynamic filter manager, before dropping the table. Then I register an undo/redo pair on CommandManager.Current.CurrentBoundary. The undo recreates the table as an ID INTEGER PRIMARY KEY table and inserts each id with INSERT OR IGNORE. The redo drops it again.

I use the null-conditional call so that a drop made outside any open command still works, just without undo. I compute the table name once and let the closures capture it. I should confirm that GetPersonsFromFilterItemList returns an empty list, and does not throw, when the table does not exist. That case is probably reachable because the drop uses IF EXISTS. A test should remove an item inside a command, undo and check the same ids come back, then redo and check the table is gone.